The desktop BFF client should go back to one rule for tokens and for building request URLs. The end-of-life check should always query with the signed-in user's token instead of switching to the anonymous token when no one is signed in. Token validation should not treat the anonymous token as a separate case. Request and logout URLs should be formed by joining the configured base URL and the path exactly as given.

Today ExecuteQuery and the logout path build URLs by trimming trailing slashes from the base returned by OAuthHelper.GetDesktopNativeBffBaseUrl, then inserting a single "/" before the path. That rewrites whatever the configuration and callers supply. For example, a path that already starts with a slash would end up with a double slash. I want the base and path joined as given, so environmentTld + url and environmentTld + LogoutPath. This assumes the base URL and the relative paths are already shaped to fit together. I still need to check how the configured bases end and how the paths begin, probably across every caller.

The token helper also has a special case. When needAnonToken is set, the token counts as valid if it has a non-empty access token; otherwise IsOidcToken decides. I am dropping that branch so tokenToUseIsOidc comes from IsOidcToken for every token. The null check and the OIDCTokenNotValidException message stay as they are. The old comment said the anonymous token never carries an id token. So I need to check each caller that passes needAnonToken as true, to see whether IsOidcToken now rejects its token.

The end-of-life checker is the main such caller. It currently calls GetTokenAsync, runs IsOidcToken, and passes the negation as needAnonToken. I am making it always pass false and removing the now-unused Extensions import. Any failure there is still caught and reported as not end-of-life. Tests should pin down the exact URL sent for ExecuteQuery and for logout. They should also check that the end-of-life query uses the signed-in token, and that a signed-out check returns false without throwing.